DatasetParameterContainer is a partial class whose parts each declare the same shared fields, such as LocalUserLevel, STD_LockingState_1 and SU_Temperature_1. The class should declare each field once, so it builds cleanly and every dependency string still finds its field.

Several parts of DatasetParameterContainer each declare their own copy of fields they depend on. Examples are LocalUserLevel, STD_LockingState_1, SU_Temperature_1, and in this part also SPV_DiagItem1EventCategory_1 and SPV_DiagListItem1Union_1. They do this so their dependency and refresh attributes can name those fields by string. In a partial class every part adds to one type, so a second declaration with the same name is a duplicate member and will not compile. The copies also carry doc comments that repeat the same warning about renaming. I am keeping the SI_* fields here because this part is the only one that owns them.

I will not rename the per-file copies to make them distinct. That would break the string references, because the compiler does not check those names. Instead I will drop the duplicates and rely on a single declaration of each field, with the same name and type, in one part. I still need to confirm that a declaration remains for every field I drop. I also need to check that the types agree, for example EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDI32DataObject for LocalUserLevel. A test should check two things: the container compiles, and every string named in a dependency or refresh attribute resolves to exactly one field on the type.